The subsidy calculations in the Upper Austria templates carry redundant decimal casts on integer literals in arithmetic that is already decimal. They add noise and draw analyzer warnings. Clean these expressions up so they read simply while producing exactly the same results.

In the thermal renovation branch, the code adds 3750 divided by 10.0, casting both operands to decimal. In the grant calculation, it divides GetRueckzahlungAnnuitaetenKredit() by a literal 100 cast to decimal, then multiplies by prozent. Since one operand of each division is already decimal, C# promotes the int literal implicitly. So the cast on 3750 and the cast on 100 only add noise. I keep the cast on 10.0, because without it that literal is a double, and mixing double with decimal does not compile. Dropping the wrong cast would turn this into a compile error rather than a silent behaviour change.

Decimal division is exact in both forms, so the value stays the same, including for zero or negative loan amounts. Probably more files get the same tidy-up. A test should check that the thermal addition is still 375 and that the grant for a known loan and percentage is unchanged.